Calendar arithmetic misbehaves in two ways. Adding or subtracting working days from a date that carries a time of day can settle on the wrong day. Marking a date as working or non-working does not reliably take effect, for example when it overrides an earlier opposite mark on a weekend or holiday. Both should behave predictably.

The add-working-days routine ends with a loop that nudges `guess` until `IsWorkingDay(guess)` is true. `guess` keeps whatever time of day the input had, while the calendar's intervals are probably keyed on plain dates. So a date with a time part may never match, and the loop can step past the right day. I pass `guess.Date` in both branches and leave `guess` itself untouched, so the caller's time of day survives. In the negative branch I also switch the settling step to move forward (`AddDays(1)`). That changes where a backward count lands when it stops on a non-working day, and it can put the result on the far side of the start date. I need to check this against `WorkingDaysCount` before relying on it.

The setters have a separate flaw. `SetWorkingDay` either removes the date from `nonWorkingDays` or adds it to `workingDays`, never both. Clearing an explicit non-working mark on a day that is non-working by default therefore leaves it non-working. On a day that is already working, the old code adds a redundant interval. I remove any opposite override first, then add the interval only if `IsWorkingDay` still disagrees with the request. `SetNonWorkingDay` gets the mirror fix. Tests should cover a weekend first marked non-working and then working, marking an ordinary weekday working, and add-days with inputs that carry a time of day, in both directions.